Several action providers read form values by first calling ToString and then passing the result through Convert.ChangeType to object and back to a string. This round trip does nothing. It makes the JSON-parsing steps for fields such as Captureimage and VisitorItems harder to read. The values should be read plainly, with no change in behaviour.

Right now the visitor check-in code reads dictionary["Captureimage"] and dictionary["VisitorItems"] by calling ToString, then Convert.ChangeType(..., typeof(object)), then ToString again. Changing a string to object returns the same string instance, so the second ToString gives back exactly what the first one produced. The wrapper adds nothing except noise. Taking the first ToString result directly keeps every outcome the same. A missing key still throws from the indexer, and a null value still throws from ToString. The resulting string then goes into JsonHelper.DeserializeJson unchanged.

I'm not adding a helper for reading form strings, because the one-step read is already as simple as it can be. The same pattern shows up in many other providers: the TagControl, City, ChangeRouteManager, feedbackrating, contactid, caseid/hallid, mediaid, Route and PinCode reads. I'll clean those up the same way so the idiom stops being copied. The Route case casts with (string) instead of calling ToString, but it comes out the same. Any test should confirm that the strings handed to deserialization are identical before and after the cleanup.